The card-matching tests click cards by firing pointer-click events straight at grid children. That skips the host's scripted click path, which is how a player's click is driven elsewhere in the tests. Card clicks should go through the same host command, picking the i-th clone, so the tests exercise what a real click exercises.

Right now the Click helper uses ExecuteEvents.Execute with a fresh PointerEventData on Grid.GetChild(i).gameObject, then runs the wait through the host. The comment says this is done because every card clone shares one path, "Grid/Card(Clone)". But that hand-rolled event skips whatever the host's "click" command does, so these tests no longer drive input the way the other session tests do, with "click Panel_Login/Start" and similar. The host command probably takes an occurrence index after the path, so I can pass "click Grid/Card(Clone) " followed by i + 1 and then the wait in a single host.Run call.

The main thing to check is the offset. The helper indexes from zero, like GetChild(i), and the command counts from one. That matching still needs a look in the host's click handling, including whether it counts clones in sibling order. Once the helper changes, the EventSystems import is no longer used and can go. The existing tests pin this down: Id(i) and Face(i) still read Grid.GetChild(i), so a click that lands on the wrong card breaks the match assertions.